The command code that builds the sample network drawing still calls the substation and main-distribution-board helpers by their old class names, `TransformerSubstation` and `MainDistributionUnit`. Those helpers are being renamed across the project, so this code has to follow. Otherwise it falls out of step with the rest of the command files and stops compiling once the old names are gone. The sample-drawing command and the report that reads the substation back should behave exactly as before. That means the same substation, lines, feeder data, boards and dimensions, with only the helper references changed.

Right now this part of `Commands` builds a sample drawing inside one transaction. It inserts a substation at the origin through `TransformerSubstation.Insert`, reads it back, sets `TransformerKey` and writes it again. It then creates the main line from the substation record, adds a branch, places poles, and stores feeder data with `TransformerSubstation.WriteFeeder`. Boards are inserted, `MainDistributionUnit.SyncLines` runs, and span dimensions are drawn on both lines. A later report step reads the substation again by `tpId` to work out bounds. Every one of these calls goes through the old helper class names.

The need comes from the wider rename. The substation helpers move under `FeedChecks`, and the board helpers move under `DistributionBoard`. The other command files are switching over in the same way: inserts, `SyncLines`, `All`, `Read`, `Write`, `Title` and `Caption` all move to the new names with the same arguments. This file has to match them. I am not introducing wrapper aliases that keep the old names alive. Mixing two names for one helper across the `Commands` partial class would make it unclear which name is current, and the rename is meant to settle that.

The change is purely mechanical. Each call keeps its arguments and order: `Insert`, `Read`, `Write`, `CreateLine` and `WriteFeeder` on the substation side, and `SyncLines` on the board side. Nothing else in this file needs to change. `Network.CreateBranch`, `Drawing.PlacePoles`, `Drawing.DrawSpanDimensions` and `InsertVruWithConsumer` stay as they are. One thing I still need to confirm is that `FeedChecks.CreateLine` accepts the record returned by `FeedChecks.Read` as its substation argument, as the old pair did. I also need to check that `WriteFeeder` still takes the `FeederData` initializer unchanged. Any leftover reference to either old name elsewhere in the project needs a search, because a single one breaks the build.

A test should run the sample-drawing command on an empty database. It should check that one substation exists with the sample name and transformer key, and that the main line has feeder data with the sample feeder name. It should also check that the branch poles and boards were synced. The report step should then find the substation by its id and produce the same output as before the rename.